When the same demand updater provider is used for more than one save, each publish of demand changes also carries the changes from earlier saves. Listeners get stale or duplicate notifications. Each publish should report only the changes made by the current save call.

The provider keeps `_demandChanges` as a readonly instance-level list, and its comment says outright that the list accumulates across calls on the same provider, so later publishes include earlier changes. Nothing in `SaveDemand` resets the list. As a result, any provider instance that is reused, for example one held for a longer lifetime, probably republishes old `DemandChangePublisherArgs` each time. Making the list local would mean threading it through whatever collects and publishes changes, which is a wider change. So I keep the field and clear it at the very top of `SaveDemand`. That goes before the updaters are created and before the early return that happens ahead of opening a unit of work. Even a call that exits early then starts from an empty list, and the field comment needs rewording to match.

Clearing like this assumes the provider is not used concurrently. I should check how it is registered, since a shared instance across threads would still race. A test should run two consecutive saves on one provider and assert that the second publish holds only the second call's changes.